The OpusDB attributes on our stored-procedure definitions are cluttered with explicit (short) casts on the procedure number, and in some places on the build numbers too, both in the attribute and in the matching SP constructor calls. The casts make the declarations harder to read and to compare against each other. Each script's version range has to match between its attribute and its SP object, and has to chain onto the next script. I want these declarations written with plain numeric literals throughout the data-access layer, with no change to any procedure number, version range or generated script.

Today every OpusDB attribute in this file casts its second argument, the procedure number, to short: (short)0170 for InsertEmployee3087 and (short)0700 for the three UpdateEmployee definitions ending at builds 1500, 1646 and 1795. Other files in the layer do the same, and some also cast the start and end builds in both the attribute and the SP constructor. The casts hide the numbers that matter, the version and build pairs, which must stay identical between the attribute and the SP and must chain without gaps. Elsewhere in the same files, several declarations already pass bare literals such as 1470 or 0 for builds and compile fine, so the style is inconsistent.

I plan to drop the casts and pass plain literals everywhere. I won't wrap the values in a named constant or a helper: the numbers are unique per procedure, and a literal next to the procedure name is the most readable form. Plain integer constants within range convert implicitly to short, and wider parameters accept them too. Either way, the value each attribute receives stays the same. I still need to check the current OpusDB and SP constructor signatures and any overloads, so that a bare int literal doesn't bind to a different overload than the cast did.

One edge case is the leading zero in 0170 and 0700. C# has no octal literals, so these stay decimal 170 and 700, the same values as the (short)170 and (short)700 used for the same procedures in another file. I'll keep the leading zeros as they are rather than normalise them in this pass. A test should pin down that, for each reflected OpusDB attribute, the procedure number and the start and end version/build pairs are unchanged, and that they still equal the bounds on the SP each method returns, apart from SelectCustomer1090, whose attribute starts at build 1082 but whose SP starts at 1079. That way a cleanup like this can't quietly shift a range.